Several network reply handlers in the magic mirror code, and the same pattern elsewhere in the project, cast the "msg" value to ErlType even though reading it already yields an ErlType. These redundant casts clutter the handlers and trigger analyzer warnings. They should go, with every handler behaving exactly as it does now.

Each r_ok handler in MagicMirrorNet reads the reply with msg.getValue("msg") as ErlType and then either compares getValueString() with "ok" or checks whether the value is an ErlArray. Since getValue already returns an ErlType, the cast converts nothing. Using as on a value of the same static type is a no-op, and a null stays null. Dropping it cannot change what the handlers see. The first handler still calls getValueString on the value without a null check, both before and after. The rank list and nowMaps handlers still clear their collections before the type check, so a reply that is not an array still leaves them empty. The later data as ErlArray casts narrow to a subtype and do real work, so they stay.

The same cleanup applies across other net classes and controllers. Some use hard (ErlType) casts rather than as, and those are equally redundant. ReChargeController also has an element cast and a (GameEvent) cast on GlobalEvent.inst that look removable for the same reason, though whether GlobalEvent.inst is already a GameEvent should be confirmed. The key check is that everything still compiles with the casts gone. Beyond that, a test should confirm the handlers behave as before: an "ok" string still fires the callback, array replies still fill the model, and non-array replies still leave the cleared collections empty.